The PDF export no longer builds against the PDF library the project now uses. Font families, colour names, creating an image from a System.Drawing bitmap, and closing a document all have different APIs there. Saved reports must still come out as before: bold and normal Helvetica 16 text in black, each page image at 20% of its size, the blue table background, and a complete file.

SavePDF builds its fonts with Font.FontFamily.HELVETICA and BaseColor.BLACK. It passes the System.Drawing bitmap from BitmapImage2Bitmap straight to Image.GetInstance together with ImageFormat.Bmp, and it calls document.CloseDocument() before document.Close(). The library we now target probably exposes the family as Font.HELVETICA and the colour as BaseColor.Black. It has no overload that takes a GDI image, and it has no CloseDocument. For images, the simplest route that works anywhere is to save the bitmap into a MemoryStream as BMP and hand the bytes to Image.GetInstance. That depends on the library detecting BMP from the byte header, so I need to check it does. Converting to PNG would be another option, but keeping BMP changes the least. Close() alone should be enough to finish the document after writer.Flush().

The header/footer helper needs the same treatment. The logo goes through a stream as JPEG, and Phrase.Add probably needs explicit Chunk objects rather than bare strings. Neither the stream nor the converted bitmap is disposed, which I should tidy up. A test should save a document with several page images and confirm that the file opens, the images appear scaled, and the fonts are Helvetica.